Remote players in the online room misbehave in four ways. When one disconnects, its mark stays on the map. The name and level shown over a remote player shrink as it walks away, so they are unreadable at a distance. Remote players far from the local player stop moving, even though they should keep wandering. The room also drops bots that have accepted a raid but whose fight has not started yet, which leaves the raid short of people. All four should behave correctly and be covered by tests.

When OnlineRoomManager removes a remote player, it destroys aIPlayer.gameObject and nothing else. The map mark is a separate object, so it survives. The fix is to destroy aIPlayer.mapMark alongside the player. The existing disconnect test can then open the map and check that the number of screen lines starting with "  map mark RemotePlayer" equals Remotes.Length.

The disconnect loop skips only bots whose CurrentTacticsGroup is TacticsGroup.BossRaid. A bot that has said yes is in participantsList long before that group applies. I will also skip anyone in BossRaid.Instance.participantsList, with a null check on the instance. I prefer this to switching their tactics group early, because that would change their behaviour before the fight.

The test sets minRoomMembers and maxRoomMembers to 1 so the room wants to shed players, adds every remote to the raid, runs 500 frames and expects none to be gone. The BossRaid check in the same loop should also be rechecked.

The nickname canvas has a fixed local scale, so it needs a Billboard. The test places two remotes at 10 and 20 units along camera.forward and expects the ratio of their canvas scales to fall between 1.9 and 2.1. The remote's tactics are tagged only WalkingAround. When the strategy moves a distant bot into the Manual group, probably no tactics match and it stands still. Tagging the tactics with the Easy and Manual groups as well should fix this. The test moves a remote to (90,0,90), runs 1000 frames, and asserts that it is not Active but has moved. I take not Active to mean the bot is in the cheap group, though that is worth confirming.